The menu tests carry names like Job01_InfoScreenSignsInAndOpensTheMenu through Job12_DownloadedExpansionFileIsLoadedAtStart. The header comment calls them "Jobs 1-12", and a section comment speaks of "rules the jobs rest on". The level test files are numbered the same way, in ranges of jobs. Those numbers belong to a work list, not to the game. They make the suite read like a checklist and tie each test to a place in a sequence that has nothing to do with its behaviour. The tests should be named and described only by what they check.

In this file every xUnit [Fact] in MenuTests that covers a menu flow is named JobNN_Description, numbered 01 to 12. Examples are Job04_MainMenuCoinsMuteHelpPlayShop and Job10_ExchangeCodeAwardsOrToastsItsError. The first-line comment says these are "Jobs 1-12 (the menu scene, its shop, films and progress)". A later comment introduces the remaining facts, such as CoinsWithAWrongSignatureReadZero, as "rules the jobs rest on". Those later facts already go without a prefix, so the naming within the file is inconsistent.

The job numbers carry no meaning for anyone reading or running the tests. They come from an outside ordering of work, and the descriptive part of each name already says what is being checked. They also spread across files: LevelTests uses Job13 to Job19, and another level file's header says "Jobs 20-26". If the numbering stays, any new test forces a choice between renumbering and fitting into someone else's sequence.

My fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged: InfoScreenSignsInAndOpensTheMenu, SevenDayGiftAwardsTheDaysCoinsOnce, and so on. I considered padding the names further or grouping them into nested classes. I decided against it, because the existing descriptive halves are already full sentences about behaviour, and matching the unprefixed style of the rule tests below is the smallest consistent result. The header becomes "The menu scene, its shop, films and progress, each run from intro_level as a person would." The section comment becomes "rules the menu rests on".

The same treatment applies to the sibling files. In LevelTests I strip Job13 to Job19 from the fact names, such as TrainsThatTouchExplodeBlowCowsAwayAndShakeTheCamera, and change its header to begin with "Levels played through the game's own code". In the other level file I replace "Jobs 20-26" in the header with "Levels played through the game's code". Its test names probably carry Job prefixes too. I still need to check those and rename them the same way. I also need to search the project for any remaining reference to the old names: a test filter in a script, a trait, or a comment pointing at "Job07".

There are two edge cases. First, removing the prefix must not make two method names in one class collide. The descriptive halves look distinct within MenuTests and within LevelTests, but I will confirm that the names compile. Second, nothing in the bodies changes. The Game.Start calls, PlayerPrefs setup, Assert checks and the expansion-file cleanup in DownloadedExpansionFileIsLoadedAtStart stay exactly as they are, so behaviour is untouched. Only discovery names change, and xUnit finds facts by attribute, not by name.

For testing, the suite should report the same number of facts before and after, under the new names, with the same outcomes. A grep for "Job" followed by digits and for "jobs" in comments across the test sources should come back empty. That check pins the renaming down and keeps the numbering from creeping back in.